WorkForm carries a long block of properties that only give existing fields a second name. The self-tests and the other partial files use these names: `_mainSplit` for `split`, `_editorHost` for `dockHost`, `_chatsButton` for `layoutButton`, `_usageMeter` for `firstUsage`, `serversPanel` for `connectorsPanel`, and many more. So the same object goes by two or three names, and it is hard to tell what a test actually touches. The block should go. Every caller should use the real field name, and the self-tests should check exactly what they check today.

In this self-test, which hides the chats with Ctrl+B and restores them with the gear button, the code reads `_mainSplit.SplitterDistance`, `_editorHost.Width`, `_chatsButton` and `_usageMeter`. None of these are fields. They are expression-bodied forwarders in the alias block of another WorkForm partial file, and they point at `split`, `dockHost`, `layoutButton` and `firstUsage`. That block holds dozens of such pairs. Several real fields have more than one alias: `backgroundPanel` alone has `background`, `chatPane`, `sessionsView` and `sessionList`. Reading a test means translating names in my head, and nothing stops new aliases from piling up.

I could keep the aliases and mark them obsolete. Or I could rename the fields to match the aliases. Neither helps much. Obsolete markers leave the indirection in place. Renaming the fields would pick one alias arbitrarily and churn every place the real names already appear. The cleaner route is to delete the forwarders and point each use at its field. Most of them simply return the field. A few return by `ref`, such as `_all`, `_byId`, `findCounts` and `findText`. Their callers would need to use `sessions`, `sessionsByKey`, `nodeCounts` or `currentKey` directly, and I need to check any place that assigns through those refs. Assigning straight to the field keeps the same meaning, but I should confirm each call site.

The scope follows from that. I keep the entries that compute something rather than just renaming a field: `workIndex` loads lazily, `_searching` and `findOpen` test the filter box text, and `_found` returns a ref to `cei`. The rest go. Then I sweep every partial file: the connectors test moves to `connectorsDock` and `connectorsPanel`, the artifacts test to `artifactsPanel` and `artifactsDock`, and `sessionPanels` becomes `sessionPages`. Other aliases probably appear in files I haven't opened yet. Once the block is gone, any missed use fails to compile, so the build itself tells me the sweep is complete.

No behavior should change, so the self-tests are the check. After the rename, the chats toggle test should still require the following. On hide, the preference flips, `dockHost` is wider than the captured chat width, and `layoutButton` is unchecked. On restore, `split.SplitterDistance` is within 2 px of the captured value. The usage check should still pass when `firstUsage.Value` is negative, and otherwise its progress should equal the percentage rounded after clamping to 0–1. Running the full self-test suite should report the same results as before.